The intro cinematic scene doesn't hold still until its scripted moments. The Astronaut drifts from its spawn spot before the asteroid pushes it, and the asteroid's destroy bounds are tight enough to matter. Tests have to zero the asteroid's velocity and switch off player damage just to get through. The scene should stay put on its own. The game-mode scene with the Top and Left spawners also needs a way to clear objects that drift out on the right.

Right now the Cinematic scene builds the Astronaut with a normal Rigidbody2D, so ArtificialGrav and the planet probably pull it away from (-8, 4) before the push. The asteroid starts at (6, -4) with x_destroy_pos 30 and y_destroy_pos 20. The intro test zeroes the asteroid's velocity and disables PlayerDamage on both players to keep things in view. I'd rather fix the scene than keep those workarounds. I'll make the Astronaut kinematic, so it floats where it appears until the push. I'll raise both destroy bounds to 100 so the asteroid can't hit them before it is flung. The asteroid's hit on the astronaut stays a declared contact ("touch Asteroid Astronaut"), not something left to physics.

The test should then drop its workarounds and assert that the Astronaut is still at (-8, 4) when the asteroid starts moving. Whether the push itself still clears isKinematic needs a look. In the spawner scene, asteroids from LeftSpawner travel right, so I'll add a trigger Destroyer at (40, 0). Whether nothing else already plays that role still needs a check.